This file has misspelled local identifiers. In the method that shows an empty-state hint, the label text variable is spelled "laber" instead of "label". In the profile view, the personal details panel and its heading label use "Infomation" instead of "Information", and so does the comment above them. In the empty-state switch, the default branch also assigns empty strings to both text variables right before it returns, which does nothing. These make the code harder to read and search. Fix the spellings and drop the pointless assignments without changing any visible behaviour.

The empty-state block runs when `des.Count` is zero. It declares two strings, `laberText` and `buttonText`. It then switches on `type` to pick a Persian message and a link for `Product`, `Kit`, `College`, `SearchResult` and `Bookmark`. The `Bookmark` case returns early if `FlowLayoutPanel_ProductList` already has controls. The `default` branch sets both strings to empty and then returns. After the switch, the chosen text goes into an `infoLabel` and, probably, into `openLinkButton`. The profile section builds a `TableLayoutPanel` called `personalInfomationPanel` with a heading label `personalInfomationLabel`. It adds caption/value pairs for name, mobile and job in rows 1 to 3, then adds the panel to the flow panel next to `basicPanel` and `educationInformationPanel`.

Nothing here is broken at runtime. The problem is readability. "laber" looks like a typo for "label", and "Infomation" drops an "r". That is especially jarring next to the correctly spelled `educationInformationPanel`. Anyone searching for "Information" misses half the profile layout.

I rename `laberText` to `labelText` everywhere it is assigned and where `infoLabel.Text` reads it. I also rename `personalInfomationPanel` and `personalInfomationLabel` to use "Information". That covers the column and row style setup, the `SetColumnSpan` call, each `Controls.Add`, and the final add to `FlowLayoutPanel_ProductList`. The "Personal Infomation" comment gets the same fix. All of these are locals inside their methods, so nothing outside the file can refer to them and no other file needs touching. I should still check that no other local in those scopes already uses the new names, which would cause a clash.

In the `default` branch, I drop the two empty assignments and keep only the `return`. The compiler's definite-assignment analysis does not need them. That branch exits immediately, so the read of `labelText` after the switch is reached only through cases that assign both strings. The early `return` inside `Bookmark` is fine for the same reason. An alternative is to initialise both strings at the declaration and let `default` fall through. I'm not doing that, because it would change behaviour: unknown types would then show an empty label and a button. Keeping `return` preserves the current "no hint for other types" rule.

Edge cases are limited to making sure no behaviour moves. The message strings, link strings, padding, fonts, sizes, style values and grid positions all stay exactly as they are. The order of controls added to the flow panel stays the same too: the link button, then the basic, personal and education panels. The Bookmark early exit keeps its position before the assignments. I'm renaming only identifiers and a comment, not any user-facing text.

There is little logic to test, but a regression check is useful. For each listed `ProductType` with an empty `des`, the hint label should show the expected message. For a type not covered by the switch, no hint or button should be added. For `Bookmark` with existing cards, nothing should be added. The profile view should still place the heading across two columns and put the three caption/value pairs in the same cells. A clean build confirms that no old identifier was left behind.